Saving the column mapping after an Excel import is unreliable. If building the projection fails, for example because a column number is out of range, the save step can still import a stale or half-built table from an earlier sheet. The "finished" toast also fires before the import has actually completed, and any exception thrown during the import goes unreported. The save should import nothing when the mapping failed. The completion feedback should appear only after the import has really finished, and errors should be shown to the user instead of disappearing.

Right now the catch block around the projection shows a message but leaves GM.gm.imp_view as it was. The comment there already admits it may be set, so Bw_Save_Columns_DoWork sees a non-null imp_view and goes on to import whatever imp_t holds. That is either incomplete or left over from the previous sheet. The fix is to set GM.gm.imp_view to null in that catch. DoWork and RunWorkerCompleted already treat a null imp_view as "nothing loaded", so the existing guards then skip the import and show the C_MISSING_FILE toast. The mapping catch in the upload window has the same gap and needs the same clearing. That window should probably also return early when the dialog was cancelled and T is null.

The timing problem comes from DoWork being async void. The BackgroundWorker sees the handler return at the first await on ExcelSimpleIntegration.ExtractDataForImportingFromDataTableDirectly. RunWorkerCompleted then fires while the import is still running, and any exception after the await is lost instead of landing in e.Error. I could move the whole flow onto async/await with Task.Run and drop the worker. That would mean restructuring the callers, though. DoWork already runs on a thread-pool thread, so blocking there with GetAwaiter().GetResult() is simple and keeps the existing worker wiring. The call probably has no UI synchronization context to deadlock on, but that is worth a quick check inside the import method. GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException, which gives a readable message.

With exceptions now reaching e.Error, RunWorkerCompleted should check it first, show its message, and skip the toast. Tests should pin down three things: a bad column index leaves imp_view null and produces no import, the completion toast appears only after the import returns, and an exception thrown during the import is shown as a message instead of the finished toast.